The main configuration form creates and initializes the settings objects and app handlers for each supported headset and phone integration, but the Phub integration is missing from that startup. Its settings and app logic never load. The Phub integration should be set up the same way as the others when the form starts.

Right now the form's constructor creates configuration objects for Manual, Genesys Premium, BroadView, NamePlate, Bsoft and Slack, plus the RingCentral, Broadsoft, BroadView and Slack app objects. Later, each app gets `mainConfigureForm = this` followed by `Initialize()`. Phub has a `PhubApp` partial class that reads `mainConfigureForm` fields such as `bManageDeviceIndependentlyInPhonesForm` and `mutexObject`. Nothing in the form ever constructs or initializes it, so its tables and settings stay unused. The field declarations for `configurationSettingsPhub` and `phubApp` are being added alongside the other integrations.

I follow the existing pattern exactly. In the constructor I create a `ConfigurationSettingsPhub` next to BroadView and a `PhubApp` next to the other apps. In the init sequence I set `phubApp.mainConfigureForm` before calling `Initialize()`, because `PhubApp` reads form members. Other apps take the form the same way. I put the Phub setup after Slack and before BroadView. I still need to check whether `Initialize` depends on `configurationSettingsPhub` or on any state that is set up later. A test should confirm that both objects are non-null after construction and that `Initialize` runs without a null form reference.